The salesperson performance report fails when it is filtered by store and any matching order has no store. Such an order should simply be left out of a store-filtered report, and the report should still come back with the salesperson's row.

The store filter in the performance report keeps an order when `param.StoreIds.Contains(c.StoreId.Value)` is true. `StoreId` is nullable, so an order with no store makes `.Value` throw. The whole report then fails, even though that order was never going to be counted for any store. The fix is to check `c.StoreId.HasValue` before reading the value. I prefer this to coalescing the null to some default id, because a made-up id could accidentally match a real store. The customer filter just above it reads `c.Client.AgentCode` and is left as it is.

In the report test, after the existing performance check, I add one more order for the same rep. I am assuming `Orders.Make` can produce an order without a store, so that should be confirmed. I then read the store id of the client's one storeless-or-stored order with `Single()` and print the report with `StoreIds` set to it. The test should assert that the call succeeds and that it still contains the employee's name.